Across the scene-building code, every moving platform, boss hull, falling bomb and similar object sets up its physics body by hand: add a Rigidbody, mark it kinematic, switch gravity off. This same three-line setup is repeated in many places, so it is easy to forget a step (a body with gravity left on would drop out of the level). I want one shared way to create a script-driven, gravity-free body, with all scene builders using it. Behaviour should stay exactly as it is today.

In this file, the falling bomb, the FinalBossRun object, the boss hull and the standing top each get their body the same way. They call AddComponent<Rigidbody>(), set isKinematic to true and set useGravity to false. The same pattern shows up in the beam, deck, elevator and wooden-platform builders in other parts of the partial Scenes class. The repetition is the problem. Each copy could drift, for example by someone leaving useGravity on or forgetting isKinematic, and it makes the builders longer for no good reason.

I'll add a static helper on Build. It goes alongside Quad, Box and Make, since those already wrap AddComponent with standard settings. The helper adds the Rigidbody, sets both flags and returns the body. It has to return the body because FinalBossRun keeps a local `body` reference that the code after it probably uses. The other call sites discard the return value. I'm putting it on Build rather than as a private method in Scenes because Build is where the component helpers live and it is reachable from every partial file. The component order on each GameObject stays the same: the body is still added after Quad/Box and, in this file, before the Platform, proxy or follow scripts. That matters if any of those scripts look up the Rigidbody in Awake.

Every call site in the scene files needs updating, including the ones in other partials. A test should build each affected scene object and check three things: it has exactly one Rigidbody, that body has isKinematic set to true, and it has useGravity set to false. The test should also check that FinalBossRun's returned body is the same component that is attached to the object.